Calling GetRandomPoint on a very narrow polygon, such as one only a unit wide, currently throws because the random range collapses. It should instead return a usable point, the polygon's centre, so narrow shapes can be mapped like any other.

Right now GetRandomPoint shrinks the bounds by ten percent on each side, then loops up to five times. Each pass draws an integer x and y with random.Next, using Math.Ceiling of the shrunk start and Math.Floor of the shrunk end. When the shape is so thin that the ceiling passes the floor, Next throws because min is greater than max. A box one unit wide, from 0 to 1, shrinks to 0.1 and 0.9, which become 1 and 0, so the call throws. The existing comment already warns about this, but nothing guards against it.

The loop already falls back to the centre once it runs out of tries, so the simplest fix is to check the integer range in the loop condition, for both axes, and skip straight to that fallback. I'd rather not clamp the bounds, because a clamped point could land outside the polygon. A degenerate range where the ceiling equals the floor still passes the check and Next returns that single value, which is fine. A test should use a 1×10 rectangle and expect (0.5, 5).